The transport list control no longer resolves its permission checks cleanly: the unqualified `Utils.GetUserPermission` calls in it do not reliably bind to the intended helper. They should bind unambiguously so the list loads and deletes under the same Monitoring and Transport permission rules as before.

This list control fills `listBindingSource` from `Singleton<Cache>.Instance.GetTransports`. It takes the `false` variant when the user can read `EntityType.Monitoring`. `Delete` does nothing unless the user's `EntityType.Transport` permission has `CanEdit`. Both checks call plain `Utils.GetUserPermission` from inside `Renvolix.TELRILIX.Monitoring.Controls.Transport`. The project also has a `Renvolix.TELRILIX.Monitoring.Utils` namespace, so the bare name `Utils` probably does not reliably resolve to the controls helper class. I want the call to name its target outright.

I could add a using alias at the top, but that hides the choice in a distant line. Writing `Monitoring.Controls.Utils.GetUserPermission` at both call sites keeps the behaviour and the branches identical. It still needs a look whether other files in this namespace, such as the one calling `Utils.GetUserTCPermission`, resolve the way they should. While I'm here, I'll drop the redundant `this.` on `ViewControl.Edit` in `OnNew`, which changes nothing. A test should check three things: the file builds, a user with only Monitoring read still gets the non-full transport list, and `Delete` without Transport edit rights leaves the list untouched.